The device scan handling in the view model copies the current DeviceScanViewModel into a redundant local alias, f, before looking up and adding sensors. This makes the loop harder to read. Along with similar tidy-ups elsewhere, the redundant variable should go, with no change in behaviour.

Right now, after finding or creating the DeviceScanViewModel `d` and adding it to Devices when new, the code assigns it to a second local `f`. The loop over device.Data.DeviceData then uses `f` for the FirstOrDefault lookup by constructed sensor ID and for Add. `f` and `d` are the same reference, and nothing between the assignment and the loop reassigns either one. So the alias adds nothing and only makes readers wonder whether it is needed, for example because of lambda capture.

I am removing `f` and using `d` directly. A capture concern does not apply here: the lambda in FirstOrDefault only reads `cid`, and `d` is not reassigned inside the loop. This is a pure readability change, in line with the other cleanups of casts and temporaries. Behaviour should not change. A new sensor should still be created once per slot, and reused on a later scan.